The menu tests are harder to read and trust than they should be. Every test repeats the same title-to-town boot sequence. Cheat inputs are filled by overwriting a label instead of going through the input field the way a player would. One shop check scrapes a whole screen dump. A few steps are redundant or assert things the menu does not own. Some behaviour also has no coverage: opening an empty equip slot, and how deposited items, including the lamp, sort in the bank's withdraw list. The tests should be lean, act like a player, and cover these cases.

Today `Town` in `MenuTests` boots the fixture and then drives the title screen by hand. It clicks New game, waits, clicks Next on the story, waits, taps the tutorial away and waits again, and only then checks for `UIPlayer(Clone)`. The same opening is what any test needs when it wants a fresh game in town. I will move it into a `GameFixture.NewGame` helper and have `Town` call that and keep its assertion. The comment describing the old sequence then goes, because the helper's name says it.

The cheat test fills its input boxes by finding the `Text` child and assigning to it. That probably bypasses the input field itself, so the cheat handlers may not read what a player would have typed. It also proves nothing about the field accepting input. I will use `Driver.Type` on the field path instead, for Gold, Event, Dungeonid, X and Y, and keep the same values. The assertions that follow stay as they are: gold 1234, the SHOP flag reset to 0, and the move to Dungeon1-1. They now check the real input path.

The sell sequence in the shop test opens Sell, gives a potion, backs out and opens Sell again. The first open does nothing useful, so the item can be given right after leaving the equip view. The quantity check splits `Driver.Screen()` and searches for a line containing "Numinfo". That breaks as soon as the dump format changes. Reading `Text (I + "Numinfo/Text")` and comparing it with "3 / 20" checks the same thing directly. Elsewhere I am trimming noise. An unused `bomb` local goes. The settings test asserts the BGM `AudioSource` volume, and I am dropping that. It reaches into the sound manager rather than the menu, and the displayed percentages are already checked. The inn test gets a short note that the borrowed Enemy0 record stands in for a team member. The `Refused` comment is shortened.

Now the missing cases. The equip test gives all four items before opening the status screen. That means the path where the bag holds nothing to equip is never run. I will open Chara first and click `Equip0` while the bag is still empty. `Refused ("noitem")` then checks the error sound and the OK dialog with that key's text, and closes it. After that the items are given and the existing loop runs unchanged.

The bank test ends after depositing the lamp. It checks that `EVENT-LAMP0` sits at index 1 of `deposititemdata` and that the lamp counter is 0. What the withdraw list shows next is not covered. I will back out, open Bank/Withdraw, press `Sort1` and assert that slot 1 reads "Unlit lamp". The comment beside it states the intent: deposited entries sort by bag id, and the lamp's entry does too. This goes through the index overload of `Text`, which probably reads a list slot's label; I need to check that it resolves to the list I expect.

Other files move alongside this one. `GameFixture.NewGame` and `Driver.Type` have to exist, and `Type` should set the input field's value in a way that fires its change handling. The dungeon tests get a fixed `Random.InitState (4)` in `Enter`, a stray blank line removed, and an extra move-down check after the switch meeting. After all this, the menu tests should still pass with identical expected values, and the two new branches should fail if the behaviour regresses.